The raster code still refers to raster types by their old enum names: NoRaster, ChannelCeiling, Raster600, Raster625 and FreeRaster. The eRaster enum now also offers shape-based names for the same values: None, Rectangle, Square, Slot and SquareVariable. The RasterDataObject class should use those names in its type setter, in the arrangement-raster flag, in the offset calculation and in its doc comments, so that it reads the same way as the neighbouring outlet classes that already use the new aliases. Behaviour, including serialized values, must not change.

Today RasterDataObject compares and assigns eRaster values under their old names. The Type setter zeroes SizeX and SizeY and clears the arrangement flag for NoRaster and ChannelCeiling. It sets 0.6 for Raster600 and 0.625 for Raster625. For FreeRaster it sets 0.625 only when one of the two sides is not positive. The IsArrangementRaster setter promotes NoRaster to Raster600. CalculateRasterOffsets skips the work for NoRaster and Undefined. The doc comments on MINIMUM_RASTER_SIZE_IN_METER, CellsInX and the setter also use the old names.

The need is consistency, not a fault. The enum now declares None, Rectangle, Square, Slot and SquareVariable as aliases of NoRaster, ChannelCeiling, Raster600, Raster625 and FreeRaster. The outlet arrangement classes are already moving to aliases such as Crosswise, AlongRoomSide and eContinuousSlot. I pick the shape-based aliases and not the alternatives the enum also offers, such as RoomRaster, ArrangementRaster or CustomRaster. Those would be confusing here. ArrangementRaster maps to Raster625, yet this class has an IsArrangementRaster flag that means something else. Eliminating the old members or renumbering them is not an option, because the class implements IDeserializationCallback and stored values must still map the same way.

Each alias has exactly the same underlying value, so every Select Case and comparison behaves exactly as before. Two cases carry over unchanged: Undefined keeps its own name in CalculateRasterOffsets, and the SquareVariable branch still keeps an existing size only when both sides are greater than zero. With aliased enum members, ToString or the debugger may show either name for a value, so any code that formats eRaster as text or parses it back probably needs a look. The MINIMUM_RASTER_SIZE_IN_METER comment has to follow the rename too, since it names the one type that applies the lower bound. The CellsInX comment about SizeX being 0 also needs the new names.

A test should pin down that, for each value, setting Type through the new name gives the same SizeX, SizeY and IsArrangementRaster as the old name. Setting IsArrangementRaster while the type is None should switch the type to Square. A round trip through serialization should leave the stored integers unchanged.